Several spots in the surveys code and shared helpers carry redundant steps: casts and conversions that do nothing, and temporaries that are assigned only to be returned or stored. They add noise and hide what the code means. Clean them up without changing behaviour.

The store-collection method puts the result of Distinct().ToList() back into res and then returns res. I can return that expression directly. In the selection-list branch under Utils.IsList, vlistObj is cast as IEnumerable<object>, then goes through Cast<object>() before ToList() and ConvertAll to BaseSelectedItem. Cast<object> on a sequence that is already IEnumerable<object> does nothing, so I drop it. The per-element cast in ConvertAll stays, so a non-BaseSelectedItem element still throws as before. The null-forgiving operator stays too. The as cast still gives null for a list of value types, which fails exactly as it does now.

The same Cast<object> step appears in the shared validation helper, so I remove it there as well. Elsewhere there are redundant List casts and temporaries, which get the same treatment. A test should confirm that the distinct store order, selected counts and the invalid-element exception all stay the same.